The import-map code is hard to read and maintain because several members of the import map dataset have names that say nothing about what they do. The accessor for the version table, the factory methods for new field, map, map-type, sales-settings and version rows, the ID and begin-phrase column accessors, and several typed table classes all carry short meaningless or generic names. Anyone changing saving, loading or new-map creation has to look each one up. I want them to have names that describe what they return, while the import maps behave exactly as before.

The processor already saves and loads the import map database in a clear order. It suspends load mode on solvoliaFields, saves that table with an extra column argument, then saves the map, version, map types, contribution settings and exceptions tables. Loading fills the same tables from resource-string queries. Creating a new map builds seven map-type rows, one map row, one sales-settings row and one version row stamped from the executing assembly's file version. The steps are sound, but the calls read as piw(), pdf(), pjr(), plv(), pgn(), pif() and pol(), and the version-reading method builds an ImportMapTable2. None of these names tells me what I'm holding.

The root cause is the naming on the dataset and its table classes. pdf() returns the version table and pol() creates a version row on it. plv() creates a map-type row, pgn() a map row, pif() a sales-settings row on solvoliaContributionSettings, and pjr() a fields row. piw() is the ID column of the fields table that SaveTableWithConnection is given. Even the existing comment in the save method has to name piw(), and that explains nothing. The form has the same problem with plc(), the begin-phrase column that the length checks use.

I'm fixing this by renaming at the source and updating every caller. pdf becomes GetVerTable and pol becomes NewVerRow. The row factories become NewFieldsRow, NewMapTypesRow, NewMapRow and NewSalesMapRow, piw becomes IDColumn and plc becomes BeginSpecificPhraseColumn. The typed tables become VerDataTable, FieldsDataTable and MapDataTable. The code itself suggests a cheaper route: keep the names and lean on comments like the one next to the save call. But that only helps at the few spots that have a comment. Adding well-named wrappers over the old members would leave two names for one thing. A straight rename keeps one name per member and makes each call site explain itself.

This has to stay a pure rename. The save order, the BeginLoadData/EndLoadData bracket around the fields save, the null column argument for the other tables, the query resource IDs, and every value set on the new map and version rows must not change. I'm not touching the file-version versus product-version comment or the DataBeginsAtRow override on map type 1 here. Only identifiers change. One thing I want to confirm is that the CLR class names play no part in the DataTable's TableName or in any schema the adapters match against. I expect the queries run against the table names, not the class names, but that still needs a look.

The rest of the work follows the compiler. The table adapters' Fill, GetData and UpdateTable signatures take and return the renamed table classes. The form's phrase validation calls plc() in several handlers. The dataset definition itself declares all of these members. Probably other callers exist too, and a full build is what will find them. A stray reflection- or string-based reference would not fail the build, so I'll also search for the old names as text.

For testing, I want a round trip pinned down. Create a new map, save it, reopen it, and check that the seven map types, the map row, the sales settings and the version row come back unchanged. Separately, check that the version-reading method returns the stamped major, minor, build, private part and timestamp. I also want to confirm that AddFieldMapping still returns a row with empty Source and solvoliaDescription and IsProductCode false.